The MultiPassWordTests fixture fails with a null-reference error when the global error list is never created in the test process. Setup and the errors-collected helper should cope with a missing error list, so the form tests run and report cleanly instead of crashing first.

Before the form is created, setup calls ErrorListMgnt.theErrorList.initErrorList(). Later, the Errors helper reads the private errorList field from ErrorListMgnt.theErrorList by reflection. Both assume the shared instance already exists. In the test process that is probably not guaranteed, because the application startup that normally builds it may never run. When it is Nothing, setup throws before the form opens, and the helper throws again while it tries to describe a failure.

I would rather guard both places than create an ErrorMgnt in the test. I do not know its constructor or side effects well enough, and the tests only need to read whatever errors exist. So setup skips the reset when the list is absent, and Errors returns an empty string, meaning nothing was recorded. One thing still needs a look: whether the form itself creates the list while loading. If it does, a later Errors call sees it.

A test should check that the fixture runs and that Errors returns an empty string when no list exists.